CastleSoldier still reaches game services through the old global entry points. It gets warrior and building-production config from My.GameEngine.GameConfig, the warrior data system from My.GameEngine.GetDataSys, localized text from App.My.LocalText, and it sends messages through the current game state's dispatcher. The rest of the UI is moving to a single application instance that owns these services, and this class should do the same. The recruitment panel's contents and the soldier slot display must stay exactly as they are today: name, count, level, icon, gold cost and time.

CastleSoldier fills a castle slot from a soldier id. When the slot is occupied, it looks up the PBWarriorConf twice and uses it for the name label and the icon sprite. It takes the DataSysWarrior for the count and for the production level, which it shows as "Lv" plus one. On click it builds a SoldierRecruitmentInfo. The gold and time come from the warrior camp's building-production config, and only if that entry is null does it fall back to the mage tower. If neither has an entry, useGold and useTime keep their defaults. The filled message is then dispatched. Every one of these steps goes through My.GameEngine or App.My, the older access points that sit under the LittleEmpire2.App namespace.

The trouble is consistency more than any bug. Sibling files such as ComponentItem, HeroInheritItem, BuyShopItemClk and ScenarioFrameWrapper are moving off My.GameEngine, LGameApp.Instance and App.ME. They move onto App.Instance with its configMgr, TextMgr, DataSysMgr and GUIFrameMgr members. If CastleSoldier is left behind, it keeps the old engine facade alive just for this class, and a class named App in LittleEmpire2 would clash with the LittleEmpire2.App namespace import.

So I change the using to plain LittleEmpire2 and map each call one to one. GameConfig becomes App.Instance.configMgr for GetWarriorConf, GetBuildingProductionConf and GetCostGold. LocalText.GetMutiText becomes App.Instance.TextMgr.GetMutiText. GetDataSys((int)GameDataSystem.WARRIOR) becomes App.Instance.DataSysMgr.GetDataSys((int)DataSysID.Warrior), which matches the form the other files use. CurrentGameState.Dispatcher.SendMsg becomes App.Instance.GUIFrameMgr.MsgMgr.SendMsg. I could add a local cached reference or a helper to cut the repetition, but the sibling files write App.Instance inline. Keeping to that keeps the migration mechanical and easy to review.

I must not change the control flow. The camp-then-tower fallback stays as it is. So does the redundant second GetWarriorConf for the icon, and so do the unguarded dereferences of warriorConf and WarriorState. I want a pure rename of the service access and nothing else. I'll still check a few points. DataSysID.Warrior must resolve from this file's imports, since ScenarioFrameWrapper used to qualify it as DataSysMgr.DataSysID. configMgr must expose GetCostGold and GetBuildingProductionConf with the same signatures. GUIFrameMgr.MsgMgr must reach the same listeners the old dispatcher did, so the recruitment frame still gets the message.

The rest of the project will have other files still calling My.GameEngine. They probably need the same treatment, and the old namespace can only go once nothing refers to it.

For verification, a play-mode check should pin down a few things. An occupied slot must show the same localized name, count, "Lv" value and icon as before, and an empty slot must clear its labels. Clicking a camp soldier must produce a message whose useGold and useTime come from the warrior camp config. Clicking a mage-tower soldier must fall through to the tower config. The recruitment frame must actually receive the message through the new manager.